The facade's ListMealBySellerID takes a seller's id, but its parameter and doc comment call it MealID, and a comment warns callers to ignore the name. Anyone reading the signature could pass a meal id and get the wrong list. The name and documentation should say the argument is the seller's id.

Right now the facade method ListMealBySellerID(int MealID, string con) forwards its argument straight to mealHelper.ListMealBySellerID. In that helper the value goes into a query filtered on sellerID. So the value is a seller id, and the name MealID is simply wrong. The inline comment admitting this is a workaround and does not fix it. The helper has the same mislabel, both in its parameter and in the anonymous object that binds @MealID. I am renaming it to SellerID there as well, and the query placeholder has to match the new property name. Otherwise the parameter binding breaks.

Because C# call sites here pass the argument by position, callers should not break. Any caller that uses a named argument (MealID:) would still need a look. I am correcting the XML param doc and deleting the apologetic comment. A test should check that passing a seller's id returns that seller's meals, newest first.